Job wages can still drop below zero. The clamp only runs after the bigger price drop, not when a job with at least one person in its region loses 1 wage in the other branch. Wages should never go negative, whichever branch changes them.

In the wage update loop, each job index i goes through at most one of three branches. The first lowers the wage by amountOfPeople times a lowPrice factor scaled by gameDifficulty, and then resets the wage to 0 if it is at or below zero. The second, for i != 5 when the job region's GetAmountOfPeople() is at least 1, probably takes 1 off the wage, and nothing clamps it afterward. So a job already at 0 can fall to -1 and keep sinking each tick. The third branch adds 1.

Rather than copy the clamp into the second branch, I'll move the single check out of the first branch so it runs after the if/else chain. Then any current or future path that lowers a wage is covered. Running it after the +1 branch or for index 5 is harmless, because it only does something when the wage is at or below zero. A test should start a job at 0 wage with one person in its region, run the update, and check the wage stays at 0. It should also check that a large drop still floors at 0.